Printed payment slips and other money documents write the amount in words wrong for large sums. For example, 20,000,001 đồng loses its last dong in the text. The written amount should match the figure exactly to the dong, because these are financial documents.

In this payment-slip code, TienBangChu is built by casting item.MoneyUse to float before passing it to Number2Letter.Convert. A float has about seven significant digits, so an amount like 20,000,001 can come back as 20,000,000 before the float overload rounds it and converts it through double to decimal. The figure printed by TienBangSo stays correct, and only the words drift. The same float cast shows up in the invoice printing, examination-cost reports and the Viettel invoice summary. All of them need the same fix.

Casting to double would only push the limit further out. Adding a decimal overload of Convert that feeds ConvertAmount directly keeps full precision, so I drop the casts and pass the amount as it is. The overload still rounds away from zero to whole dong. I also want to check the type of MoneyUse, since it probably already converts implicitly to decimal. Tests should pin 20,000,001 to "Hai mươi triệu không trăm linh một đồng".